The Paladin power does not build now that the SelleLio.Crossy3D namespace is gone from the project. Its tile-breaking call still uses the old optional parameter names. It needs to compile again and still break obstacles and enemies on the target tile as before.

PaladinComponent imports SelleLio.Crossy3D, which no longer exists. Its break on the target tile calls mBlock.BreakBlock with the named arguments breakForceRatio: 1.5f and breakChildrens: true. The break enums are now global types. BREAK_FORCE is a flags enum in which ALL_OBSTACLES_AND_ALL_ENEMIES covers obstacles, trunks, vehicles and creepers. BREAK_SIZE still has MEDIUM. So the enum arguments can stay exactly as they are. Only the using line and the two named arguments break the build.

I will drop the import and rename the arguments to range: 1.5f and doEffect: true. This matches what the Chocobo and PiggieKing powers get, so all three breaking powers behave alike. I am assuming the new BreakBlock's range and doEffect mean the same as the old ratio and the children flag. That still needs a look in Block. The null check on mBlock stays. A test should confirm that the Paladin build compiles and that a medium break on the target tile still removes obstacles and creepers there.